Cancer names loaded from the male and female cancer text assets pick up a stray carriage return when a file is saved with Windows line endings, and a trailing newline or blank line yields an empty name. Illness events should only ever use clean, non-empty names, whatever line endings the file has.

Right now the IllnessHandler loaders split maleCancerData.text and femaleCancerData.text on '\n' alone. With CRLF files, every entry except possibly the last keeps a trailing '\r', and a final newline leaves an empty string at the end of the array. So a random pick can show an invisible character or an empty name, and any exact string comparison against a cancer name would fail. The education, jobs and vices loaders split the same way and have the same problem. They get the same treatment, so every text asset is read one way.

I could trim each entry where it is used, but then every caller has to remember to do it. Cleaning at load time is simpler. I will split on both '\r' and '\n' with RemoveEmptyEntries. That handles LF, CRLF, blank lines and a trailing newline in one step. A test should load a CRLF file that ends with a newline and assert that no entry is empty or ends in '\r', and that the count matches the number of real lines.